Many tests open with the same three menu choices, (3, 1), (9, 1), (22, 2), to get from the main menu through name and difficulty to the game mode menu. The story-game helper repeats the same steps inline. Whenever that path changes, every copy has to be edited. The tests should reach the mode menu through one shared step. A test that keeps the profile's cinematic settings should still be able to start a solo game through the helper.

Today the Partie test helper has only NouvellePartieSolo. It forces CinIntro and CinOpen to the bool argument, then does Choisir(3, 1), Choisir(9, 1), Choisir(22, difficulte), and goes on through mode, players, character, class and GO. Several tests in this file, and others elsewhere, paste those first three calls before they make their own choices from menu 10 on. One other test spells out the full solo sequence by hand. It does this only because it needs the cinematic flags left as the profile has them, and NouvellePartieSolo always overwrites them. I'll pull the first three steps out into VersLeMode(int difficulte = 2) and have NouvellePartieSolo call it. Each copy in the tests becomes VersLeMode(), whose default difficulty of 2 matches the hard-coded 22, 2.

For the hand-written case I'll make the parameter bool? and skip setting the flags when it is null. The default stays false, so existing callers behave the same. I'm choosing this over a separate overload because one helper is enough and null reads clearly as "leave it alone". The tests keep their own choices after the mode menu, such as the 10/1, 12/2 path and the 10/2 and 10/3 branches. That is why the shared step stops at the mode menu. The assertions stay as they are. They already check the menu type and the back-buffer width after the shared steps, so they confirm the refactor changes nothing.